The plan-to-3D tool cannot work from a CAD plan with a known real-world scale. Users who have a DWG or DXF floor plan want to feed it in and get model geometry at the correct size. The plan's real width and depth, and the metres per pixel of the image the tool works from, should come from the file's own units. Users should also be able to choose the units themselves. Reading the file must leave nothing behind in the open model.

For a CAD plan to be useful to plan-to-3D, the service has to turn the file into an image it can work on and also report that image's scale. A DWG can't be parsed by hand the way a simple DXF could. So I plan to let the host's own CAD import do the reading. It handles both formats and already has an import-units option, where "Default" means the units stored in the file and a named unit like "Millimeter" overrides them. I import inside a transaction, measure the import's extents to get width and depth in metres, render it to a bitmap, and then roll back. That way the document's element count ends where it started.

The render call returns the bitmap along with metres per pixel, width and depth. I draw the longer side at 3200 px, so metres per pixel is the longer side divided by 3200. The bitmap is a little wider than that, which leaves a margin so walls on the edge aren't clipped. Units matter a lot here: the same numbers read as millimetres give a plan a thousand times smaller. An override that fails to take effect would be quietly wrong.

The test writes a small DXF to a temp file and deletes it afterwards. The file has $INSUNITS set to metres, a closed 12 by 8 outline, and one wall line across it. The test calls Choices on the document first, probably so the service's prerequisites are in place. With "Default" it checks width 12, depth 8, metres per pixel of 12/3200, and a bitmap width of 3280. It then checks that the element count is unchanged. With "Millimeter" it checks that the width becomes 0.012.